In the Tax.DataAccess class, one shared select command is reused by many lookups: the E11 info and the "last PItemNo" queries for PN loan interest, bad debt, DALBEREX technical fee, commission, contract, cost of production, maintenance and promotion. Once any one of these runs on an instance, the others on that same instance run the first stored procedure again and return the wrong data. Each lookup should always run its own query, in any order and any number of times per instance. Without that, callers get wrong item numbers and wrong E11 data.

Each of these private builder methods, GetE11InfoCmd, GetSLItemNoPNLoanInterestCmd, GetSLItemNoPNBadDebtCmd and the rest through GetSLItemNoPNPromotionCmd, starts by checking whether this.selectCmd is null. Only if it is null does the method build a new SqlCommand, set its connection and, probably in the part of the body I'm not changing, set CommandText to its stored procedure and add parameters. Otherwise it hands back whatever selectCmd already holds. So the first builder called on an instance fills the one shared field, and every later builder gets that first command back. A call for the bad-debt item number after a loan-interest lookup runs sp_get_PNLoanInterest_Last_PItemNo, maybe with that procedure's parameters too.

The cause is simple. One lazily built field is shared by builders that each need a different command, and the only cache key is "does something exist". The proper key is the stored procedure name. Every builder knows its own name: sp_get_E11, sp_get_PNLoanInterest_Last_PItemNo, sp_get_PNBadDebt_Last_PItemNo, sp_get_DALBEREXTechnicalFee_Last_PItemNo, sp_get_PNCommission_Last_PItemNo, sp_get_PNContract_Last_PItemNo, sp_get_PNCostOfProduction_Last_PItemNo, sp_get_PNMaintenance_Last_PItemNo and sp_get_PNPromotion_Last_PItemNo.

I'll widen each guard so it rebuilds when selectCmd is null or when its CommandText differs from that builder's procedure name. That keeps the reuse the code already does when the same lookup runs twice in a row, and it fixes every switch between lookups. Other options are a separate field per command or dropping the cache and always building anew. Those are cleaner but touch more of the class and anything else that reads selectCmd. The guard change is small and local. For it to work, the string in each guard must exactly match the CommandText that builder sets inside its block. I need to check each body, because a typo or a schema prefix like "dbo." would make it rebuild every time. That would still be correct, just with no caching.

A rebuild just replaces the old SqlCommand. Most builders create a new SqlConnection from MyConfiguration.ConnectionString. GetE11InfoCmd calls GetConnection() instead, which I should look at, since it may share or reuse a connection. The old command and its connection are not disposed here. I should check whether the callers open and close the connection around each run, so replaced connections aren't left open. Parameter values are probably set by the callers on each call. Any other builder in this class that uses selectCmd with only a null check has the same bug, so I need to go through the rest of the file and give each one the same guard.

There's a small edge case: if some other code sets selectCmd.CommandText to one of these names with different parameters, the guard would accept it. I'll search the class for any direct assignment to selectCmd outside these builders.

A test should use one instance and call two different lookups in turn, for example loan interest then bad debt, then loan interest again. It should check that each call runs its own procedure, which the command's CommandText shows. It should also check that calling the same lookup twice in a row reuses the same SqlCommand object.